Calls that send window messages have to wrap plain integer parameters in pointer constructors, which is noisy and easy to get wrong. Integer message arguments should be passable directly, with the same native width and behaviour, while the game-window sizing code is made testable.

The SendMessage import declares wParam and lParam as IntPtr. Any caller with a plain number, such as a hit-test code or a message constant, has to write new IntPtr(...) or cast it. Declaring both as nint keeps the pointer-sized layout the native signature expects, so marshalling is unchanged on 32- and 64-bit. Integer literals and int values then convert implicitly, and existing IntPtr arguments still fit because nint and IntPtr are the same runtime type. I prefer this to adding int overloads. Overloads would add a second entry point for one Win32 function, and an int parameter would truncate lParam on 64-bit.

Negative values sign-extend through nint, which matches what Win32 expects for signed lParam. The return type stays IntPtr. Callers of SendMessage still need a look, and any explicit wrapping can be simplified. No test can observe this change directly. The check is that the project builds and that existing uses, probably the ReleaseCapture-then-SendMessage drag path, behave as before.